Discovery results get matched to the wrong input items. An input whose discovery returns nothing is dropped from the results, so every later result pairs with the wrong source item during merging. This corrupts the solution and the change logs. The IO and discovery error handlers have a separate problem: they log only the inner exception, which is often null, so the actual error is lost. Results should stay matched to their own inputs, and the logs should carry the real exception.

Right now DiscoverDependencies loops over inputItems and adds a result only when it is non-null. MergeSourceItemsWithDiscoveryResults then zips inputItems with discoveryResults by position. Once one input gives no result, every later result shifts one slot toward the front and is paired with the wrong input. The trailing inputs are also dropped, because Zip stops at the shorter sequence. The existing comment already warns about this.

I want to keep the positional pairing and make the list line up with it, by adding every result, null or not. The merge already filters pairs with `Where(p => p.NewItem != null)`, so a null entry just skips its own input. I could rewrite the merge to key results by path instead. Keeping one entry per input, in order, is the smaller fix, and the merge code already expects that layout. The catch is that _discoveryExclusion.Exclude now gets a list that may contain nulls, and it probably doesn't expect them. So I pass it only the non-null results. The same collection, null filter and Exclude call change in the plugin-based discovery path in the other file, along with its summary comment.

Separately, the catch that logs ErrorOccurredWhileDiscoveringDependencies passes ex.InnerException, which may be null, so the logged exception can be empty. I pass ex itself, and do the same in the clean and stage-directory handlers. Tests should check three things. First, when a middle input yields null, each later result still merges with its own input. Second, Exclude never receives null. Third, the logged exception is the caught one.